When an update to a photographer fails validation (missing first or last name, an invalid national code, mobile number or landline number), the result still carries an OK status even though it holds error messages. Callers that trust the status treat a bad update as a success. Every failed check should report BadRequest along with its message.

Today UpdatePhotographerDto's validation only appends messages to the result. ResponseDto starts with HttpStatusCode set to OK and an empty message list, so a failed check leaves the status at OK. The organization DTOs already set BadRequest next to their messages. The career-record insert and this photographer update do not, which makes the status unreliable for these two. I set result.HttpStatusCode to BadRequest inside each failing branch: the two required-name checks and the three format checks. The format checks run only when the field is non-empty, so an empty national code, phone or tel number still passes and keeps OK. The alternative is to set the status once at the end whenever Messages is non-empty. Setting it inside each branch instead matches the style the organization DTOs already use, so I follow that. Setting it more than once is harmless.

The same gap exists in InsertCareerRecordDto's Title check, so it gets the same fix. The organization DTOs have a second Code check that repeats the message and would add it twice, and that duplicate goes. Tests should assert BadRequest plus the exact message list for each failing field. They should also check that a fully valid DTO, or one with optional fields left empty, stays OK with no messages.